The image loader methods in ImageResources carry meaningless numbered names such as LoadImage044. Because of that, nobody reading a call site can tell which icon a button or menu item gets. Every loader should be named after the resource it returns, and all call sites, including the quick access toolbar buttons in MainForm, should follow the new names.

Right now AddQatButtons adds three quick access toolbar buttons, for open, save and save-as. Their images come from LoadImage044, LoadImage060 and LoadImage062, and those names say nothing about which bitmap is loaded. Each ImageResources accessor just calls GetObject with a resource key like "_32_home" or "_16_action_close". The clear fix is to name each method after its key, e.g. Load32Home and Load16ActionClose. Then I match each old numbered call to its key: 044 becomes Load32LanguageConfig, 060 becomes Load16ToolsRefresh and 062 becomes Load16ToolsConsole. Choosing which icon suits which command is a separate job. This change only renames.

It is a pure rename, so behaviour must not change, and every caller has to move in the same step or the build breaks. That includes the designer code in MainForm, AboutForm2 and NagDialog, plus probably other forms. The designer's (Image) casts are redundant on a Bitmap and can be dropped. The build is the real test. I would also do a quick visual check that the toolbar icons look the same as before.